The AI opponent misbehaves in several ways. A path search can fail or give odd routes when an earlier search was cut short or ended in a failed price check. Placement tries eventually crash once the AI has looked at too many neighbouring tiles. Buying one vehicle seems to fill every empty vehicle slot. The AI never seems to pick a bus type. Free-tile checks beside a station only ever look at one side. I want each search to start clean, vehicle purchases to take one slot, bus choice to honour real availability years, and both sides checked.

The path search keeps its node grid nodeA and the lists openL and closedL between calls. The comment at the start of the search says callers have to null the grid after a build or a failed price check, or the old closed flags block the next search. That rule is easy to break. A search that is cut short or that fails leaves opened and closed nodes behind, and the next search sees tiles as already handled. I'll make the search clear the whole mapsize × mapsize grid and empty both lists before it seeds the start node. That costs one pass over the map each time. It is cheap next to the search itself, and it no longer depends on every caller remembering the rule.

The neighbour picker writes into wasClosest. That array has 32 entries, and nextClosest goes up by one on each call, so it is only reset under some conditions. If the reset never comes, nextClosest runs off the end and the write throws. Before the increment I'll check whether nextClosest already sits at wasClosest.Length - 1, and if so set it to -1 so the next write lands in slot 0. The check loop only scans up to nextClosest, so after a wrap the older entries are ignored and the picker in effect starts its memory over. That can re-offer a neighbour tried long ago, and I think that is fine. I'll add that case to the comment.

The free-tile checks beside p1 and p2 test the same tile twice, with y + 1 on both sides of the "or". This is plainly a copy mistake, and the tile below was meant as the second choice. For p1 I'll change the second test to x − 1, y − 1, and for p2 to x + 1, y − 1.

Each purchase routine for buses, trains, ships and planes walks its slot array and, for every slot at -1, calls newbe.ujJarmuvetHozzaAd and sets yes. There is no break, so one purchase probably makes a vehicle for each free slot and spends money the AI did not plan for. A break after the first filled slot fixes this, and the "if (!yes)" fallback keeps working. All five routines need it, so I'll change each one.

selectTheBestBus takes a type as available while the year is below buszTipusTulajdonsagai[i][2]. The ship table's note says that column, like the bus table's, is reliability, not a year. A year past 1900 is never below a reliability figure, so no type qualifies and the method returns 0. The end year belongs in column 2 of buszTipusPluszTulajdonsagai. For ships that column holds 5555555, which works as "never retired". I'll check the other columns of the bus plus-table before I rely on that. Reliability still counts in the score, so the scoring formula stays as it is. I'll reword the doc comment so it names the right table.

Tests should cover these points. A search run right after a failed or interrupted one still finds a path that exists. The neighbour picker can be called more than 32 times without an index error. One purchase fills exactly one -1 slot and leaves the others at -1, for each vehicle kind. selectTheBestBus returns a type in a year where one is on sale and returns 0 when none is. The tile checks accept a site where only the tile below is free.